The username lookup in this web service opens a database connection that is only closed on the success path. When the query or the result conversion throws, the connection is left open and can pile up until the pool runs dry. It should be released on every path, including failures.

Right now the method builds a SqlConnection from the "conn" app setting, opens it, runs a parameterized count query against tblCustomers for the Username, sets ReturnValue from whether the count is above zero, and then calls conn.Close(). All of this sits in a try block whose catch takes Exception e. If Open succeeds but ExecuteScalar or Conversions.ToDouble throws, control jumps straight to the catch and Close never runs. The connection stays open until the garbage collector gets to it. Under repeated failures that probably exhausts the pool.

I'll wrap the connection in a using block so Dispose closes it however the block exits. A finally with a null check would also work, but using is shorter and keeps the scope tight. I'll keep the explicit Close; calling it before Dispose is harmless. The SqlCommand isn't disposed either, but the connection is what matters here. The similar method in the other web service, which reads the "cons" setting, needs the same treatment. A test should force ExecuteScalar to throw and check that the connection is returned to the pool.